The nail-painting toy has several problems that its current test does not catch. The brush does not reliably sit under the finger. Touching the sound box does nothing, because the box's pressed state never reflects where the touch actually lands. When the nail is removed, the polish painted on it stays behind on the drawing texture. I want a few things to hold. The brush follows the touch. The brush sound starts only when the finger is inside the sound box. Taking the nail off also wipes what was painted on it. The test should prove each of these behaviours.

Today the nail-paint test only checks two things. The big-brush trail switches on while a finger is down and off when it lifts, and the colour slider tints the nail material. It gives the drawing component a fresh default camera and a 64-pixel texture, and it leaves the sound box as an empty default. Nothing ties touch positions to world positions, so none of the spatial behaviour is exercised. In the controller, OnPress and OnKeep branch on boxSuono.isPremuto, but nothing in them sets that flag from the touch. The box therefore probably never reports a press. TogliUnghia starts the removal coroutine but leaves the painted texture as it is.

I want to compute isPremuto directly in OnPress and OnKeep, as a Bounds built from the box's posizione and dimensione containing tocco.posizioneMondo. OnRelease should reset it to false so a stale press cannot leak into the next touch. I prefer this to some separate hit-testing step because the flag is already what the handlers read, so deriving it at the point of use keeps the existing branches intact. TogliUnghia should call EliminaTraccia on scriptCheDisegna before the coroutine, so the polish disappears together with the nail. For the brush to follow the finger, CallBrush should record where it painted on the texture. That means storing puntoSuTexturaQuandoPremo from the computed pixel and direzioneCursore from the viewport mapped to the range minus one to one. The controller probably uses those values to place the brush, and the doc comment should say they are kept.

The test setup needs a real geometry for positions to mean anything. I place the main camera at height 10 looking straight down. I use a copy of it as the drawing camera, untagged so it does not compete as the main camera. I raise the texture to 1000 pixels so that pixel coordinates are fine enough to probe. I give the sound box a position of minus two along x with unit size, so a touch at x equal to 1 is clearly outside and a touch at minus two is inside. The drawing component also needs AggiungiTocco hooked to press, keep and release, or no stroke is painted at all.

For edge cases, the brush position probably settles a frame after the press, so I step twice before reading the trail's position. The box test has to cover both sides. A touch outside must leave suonoPennellone inactive, and a touch inside must activate it. Releasing must clear the pressed state, which the reset in OnRelease guarantees.

The test should pin down four things. First, the trail's x is within 0.01 of 1 and its z within 0.01 of 0 after touching at that point. Second, the sound is silent outside the box and active inside it. Third, a pixel the strokes cover, (600, 500), is white after painting. Fourth, the same pixel's alpha is zero right after TogliUnghia, with no stepping in between. The slider assertion stays as it was.